On the savings transaction screen, many controls no longer respond as they should. The branch, cash counter and scheme lists do not highlight or drop open when focused. Pressing Enter on the branch does not check that one is chosen or move on. Escape on the instalment grid does not return to the savings number. Printing produces nothing: the F3 test print and the passbook's instalment lines both come out blank. Operators need this screen to work like the other savings screens again.

Right now the savings transaction form has controls that nothing is wired to for these events. Focus changes leave no colour cue. The combos just sit closed. Enter on CboBranch does nothing, and Escape in DataProduct stays put. Worst of all, SKPrint has no PrintPage handler, so a print job runs but draws nothing. The screen's behaviour lives in event handlers, and these ones are gone. The other savings screens have the same gap: the new-savings and closing forms are getting the same kind of restored block.

I'll add the handlers in one section at the end of the class, using VB Handles clauses like the sister forms. That way each form states its wiring next to the code, and I don't have to touch designer files or AddHandler calls in Load. Enter on the three combos and the grid calls BackColorSk(sender, 1), and Leave on TxtOper_Pass calls BackColorSk(sender, 0). GotFocus on the combos sends F4 so the list opens. On CboBranch, Enter with empty text shows "Please Fill BranchName" and keeps focus; otherwise it moves on to CboCashCounter. Escape in DataProduct sends focus to CboSavNo. For printing, when TestPrint is set I draw a single "TEST PRINT" line with the date and time at the top-left margin. Otherwise I hand the page to SavingsPassbookLines, passing and storing Currow so the row position carries over between pages.

I still need to check a few things. TestPrint, Currow, StrTotAmt and StrTotWt should be fields on this form. SavingsPassbookLines should exist with that signature and probably set HasMorePages. Whatever starts the print should probably reset Currow. Tests should cover these cases: an empty branch shows the message and does not advance; a filled branch moves focus to the cash counter; Escape on the grid focuses CboSavNo; a test print draws one line; and a passbook print that runs past one page continues from the row where the last page stopped.